The minigame view's loader only knows the lift minigame prefabs, because its table is built straight from the lift list. Hook, race and search minigames also need blank prefabs and need to be loadable by "<DISASTER>_<HAZARD>" key, so that those missions can run in the engine.

Today `Scenes.Register` registers the first scene, the black camera, and the start and mission scenes. The minigame asset table in `MissionBuild` loops over `LiftPrefab.Keys` only, so any other minigame prefab would be registered but never reachable by the loader. Rather than having `MissionBuild` know about every prefab family, I keep one shared list of minigame keys on `Scenes`. Each builder appends to it as it registers a prefab under `MINIGAME_PATH`, and the table reads from that list. Each new family gets a partial registration hook called from `Register`, the same way the start and mission scenes work. A partial that has no body simply compiles away.

Order matters. The list is filled during `Register`, so the pause-panel table has to be built after registration runs. I also need to check that `Register` runs only once, because a second call would add every key twice. A test should call `Register` and then check that the minigame table holds each key exactly once and that each path resolves to a prefab.